Opening the red envelope credits the reward twice. The open handler adds cash for the level, and the result panel adds a fresh reward again every time it is enabled. Players get paid twice, and repeat opens still pay. Each level's envelope should pay exactly once, and the result panel should show the amount actually credited.

Right now the open handler calls UserData.AddTotalCash with RewardRedbagCrazyLanvenex.GetRewardRedbagCount() when the level's bag has not been opened. It then marks the bag opened, sets the last-day date, closes, and opens PanelRedbagResult. That panel's OnEnable draws its own GetRewardRedbagCount() and passes it to AddCash, which also calls AddTotalCash. So a level's first open pays twice with two different random amounts, and a reopened panel pays again. I want a single payer. AddCash already credits the cash and updates the reward, total and remaining texts, so the handler should only work out the amount. It stays zero if the level was already opened. The handler then passes it to the result panel through the component returned by UIManager.OpenUI. OnEnable keeps only the date text.

Edge cases: a second open on an already-opened level shows +0 and credits nothing. The remaining-to-withdraw hint can go negative past 10000, so it should be clamped at zero. Tests should check that the balance equals the shown reward and that a repeat open shows 0. Any test that opens PanelRedbagResult directly now has to go through ClickOpen.